The generated message classes, including DRBackupRegionsResponse and DRBackupRegionEntity, still derive from the fully qualified XmlManagedMsg.CSMessageBase and describe their fields with unsigned field-id literals. Every other part of these classes handles field ids as plain int: the switch tests compare fieldId against unsuffixed numbers. These classes should use the unqualified CSMessageBase as their base and pass ordinary int field ids, so that they build against the current message base and field-definition API. Field names, ids, types, list flags and getAllFields ordering must stay exactly as they are.

Today DRBackupRegionsResponse inherits from XmlManagedMsg.CSMessageBase. Its field lookup switches on field_num, checks fieldId against plain numbers such as 12367871 and 8221845, and then builds an XmlManagedMsg.Fdef with the same number written with a U suffix. So the id is passed as a uint even though it is compared as an int a line earlier. getAllFields builds the same Fdef values, with defaultRegion listed before regions.

I want the base to be the unqualified CSMessageBase and the ids to be passed as int. The likely reason is that Fdef's id parameter is probably int now. C# does not implicitly convert a uint constant to int, so the suffixed literals would stop compiling. Dropping the suffix is the minimal fix and is consistent with the comparisons already in the lookup. An explicit cast on each literal would also compile, but it only adds noise. Each id fits comfortably in an int, so dropping the suffix changes no value.

Nothing else in each Fdef call changes. Names, PrimitiveType values and the list flag (true only for regions) stay as they are. The getAllFields order also stays, with defaultRegion first, because order-dependent code follows it. The same edit is needed in DRBackupRegionEntity and in the Office365 Exchange and Teams category classes, and probably in more generated classes. I still need to confirm that CSMessageBase resolves to the intended type in the PrireVio namespace. A test should check that each class still returns the same Fdef for each field_num and fieldId pair, returns null for mismatched ids, and lists the same fields in the same order from getAllFields.